Rotating a copied block of map cells puts cells in the wrong place unless the block is square and starts at the map's left edge. Saved map object fields can also be written with the machine's regional number format, so they may not load back correctly. Rotation and save/load should work for any block and any locale.

RotateCell now computes the new x as copyFromWidth - cellY - 1. This ignores copyFromX, so any block not at x = 0 collapses toward the left edge. It also uses the width where a quarter turn needs the height: the rotated block is copyFromHeight wide, and cellY runs over the source height. The correct x is copyFromX + copyFromHeight - cellY - 1, and the y stays copyFromY + cellX. With that, x stays between copyFromX and copyFromX + copyFromHeight - 1. The doc comment example needs updating to match; with height 5, cell (2,1) and origin (4,3) it should give (7,5). A test should use a non-square block at a nonzero origin, so that neither bug can cancel out the other.

When map objects are written, each non-null member value goes through objectvalue.ToString(), which uses the current culture. Under a culture with a decimal comma, a double comes out as "1,5". That probably fails to parse on load, and it also clashes with the ", " joiner used for arrays. Convert.ToString with InvariantCulture makes numbers culture-neutral and leaves strings unchanged. A test should set a comma-decimal culture, save an object with a fractional value, and check that it loads back equal. The parsing side in SetVariableFromField still needs a look to confirm it reads with the invariant culture too.